Several town decorations do not recover when they are interrupted. A party balloon that is stopped and then played again may not sway. A veggie whose growth is cut off by a disable, and which is then exploded and regrown, can end up with a stem that is a different size from its neighbours. When a FartFactory or MouseHouse tile is turned off and on again, its animation should be back at rest and work on the next tap or idle cycle. Today the chimney can stay part-way up and the ears may stop wiggling. Interrupted animations should return to a clean state and play normally again.

The town tests check each building's reaction to its first tap, and no more. PartyHouse asserts that IdleBalloon1 is tilted. The veggie check asserts that exactly one veggie is grown. FartFactory asserts that the chimney rises. MouseHouse waits for the left ear to move. None of them interrupts an animation partway and then checks that it resumes. That is where the bugs are.

Each case has a different cause. In PartyBalloonIdle, Stop calls StopAllCoroutines but leaves m_IsSwaying set, so Play probably thinks the balloon is still swaying and never restarts the coroutine. I will clear the flag in Stop. OnDisable should call StopAllCoroutines directly instead of Stop, so a disable does not clear the flag. That probably lets OnEnable resume the sway; I still need to check OnEnable. While I am here, the phase wrap is wrong. It sets m_Wave to 4π minus m_Wave, which flips the sign. It should subtract 4π, a whole number of periods, so the angle does not jump.

The jump component that moves m_TransformsToJump, probably the chimney, can be disabled mid-jump with m_IsJumping still true. That leaves the transforms wherever the coroutine stopped. I will record rest position, scale and rotation in Awake and put them back in OnDisable when a jump was running. I could snap back in OnEnable instead, but resetting on disable leaves the tile clean while it is off, and clears the flag at the same time. For veggies, the branch for already-grown veggies hides the stem and restores the veggie scale but leaves the stem at whatever scale an interrupted grow left it. I will restore StemStartScale there too. I expect the ear wiggle to need a similar restart on enable, which I still need to confirm in the MouseHouse code.

Edge cases: the chimney must be back exactly at chimneyY, not only somewhere below its peak, and a second tap must still raise it. The veggie sequence matters. It is grow, wait, disable and enable mid-grow, explode, mark as not grown, then grow again. A fix that only covers a clean grow would miss it.

The tests should pin down each recovery. After Stop and Play, the balloon's z angle changes within 0.2 seconds. The regrown veggie's Container/Stem scale equals that of the other, normally grown veggie. After turning the FartFactory tile (row 3 of its column) off and on, the chimney is at chimneyY to 3 decimals and rises again on the next tap. After the same off and on cycle on MouseHouse, the left ear wiggles again within the polling loop.